The KC501 frame parser misreads the receive stream in three cases. A split frame whose header is only partly arrived gets its block count and index read from bytes that are not there yet. A header announcing a package too small to hold a header and checksum stalls the stream. A stray byte before a good frame delays that frame instead of it being parsed at once. All three should be handled correctly.

In the header deserializer, a split frame reads BlockCount and then the block index once size > pos - offset. That only guarantees one more byte, but the two fields need four. I'll require size >= pos - offset + 4 so that a header still arriving takes the existing exit path. The split test case expects null and a next index of 0 for the first 7 bytes. In the message deserializer, nothing checks PackageSize against the header length before GetContentSize is used. A bogus size below the header plus one checksum byte gives a nonsense content length, probably one that wraps, and the parser then waits for data that never comes. I'll treat that as "not a frame": set nextParseIndex to offset + 1 and return null so the caller can resync past the start byte.

Skipping a byte doesn't help much if the formatter returns after the first null and only retries on the next read. In the formatter, while the result is null and parseIndex has moved forward but is still inside the available range, I'll parse again from parseIndex. The COM formatter gets the same loop. The loop stops because parseIndex must grow. Tests cover a partial split header, an undersized package, and a stray 0x11 ahead of a split frame that still yields BlockCount 2.